The offer rate is wrong for most offers. For a token-for-token offer it comes out as the TakerPays amount instead of gets divided by pays, and when TakerGets is XRP it is just the XRP amount. Every offer should have the rate TakerGets divided by TakerPays.

In this rate getter, `??` binds looser than `/`. The current return therefore reads as: TakerGets.ValueAsXrp if it is set, else TakerGets.ValueAsNumber divided by TakerPays.ValueAsXrp, and if that is null, TakerPays.ValueAsNumber. So an offer that gets XRP returns the raw XRP amount with no division. A token/token offer divides by a null XRP value and falls through to the bare TakerPays number. Only the token-for-XRP case is right.

The fix is to resolve each side on its own, XRP value if present and otherwise the numeric value, and then divide. I don't want an XRP/token branch, because the same fallback applies to both legs. A test should pin the token/token case: a TakerGets of EUR 50 against a TakerPays of USD 100 gives 0.5. What happens when the pays side is zero still needs a look.